In this CSV importer, the field that stores why an import failed is called `_csvr`. The name reads like a CSV reader or a row, not an error code, and it hides that this is the value exposed through the `ImportError` property. A sibling importer uses the same misleading name. Rename it in both importers so the field's meaning is clear wherever it is set on a failure path. The rename must not change behaviour: every failure must still report the same `PCImportError` value through `ImportError`.

Right now the private field `_csvr` holds a `PCImportError`, and `ImportError` only returns it. The load method assigns it just before each `return false`. The cases are a missing CSV file, methods XML that fails to initialise (also `NotFound`), an empty header (`NoHeader`), duplicate header names (`DuplicateHeader`), a field count that does not match the header (`Count`), a key already present in `_contents` (`DuplicateKey`), and a value that `methodxml.Validate` rejects (`InvalidFormat`). The trouble is only naming: `_csvr` tells a reader nothing about what it holds.

I'm renaming it `_importError` to match the public property. That is simpler than dropping the field for an auto-property, which would change the class shape next to `[DataMember]` fields and could affect serialization. The field itself has no `[DataMember]`, so renaming it should not touch the serialized form, though I'll confirm nothing refers to the name by reflection. The sibling importer has the same field and extra paths (`TooMany`, `Constraint`), so I rename it there too to keep the two consistent.

Every assignment must move to the new name, or the build breaks and makes any miss obvious. The mapping from each failure to its error code has to stay exactly as it is. A test should pin that down: feed a missing file, an empty header, duplicate headers, a mismatched row, a duplicate key and an invalid value. Then check that `ImportError` still returns the matching enum value and the load returns false.